Paying one till bill in parts through several payment gateways, and then returning it, has no end-to-end test. Refund documents (退款单) are only tested for a 银联商务 receipt. I want coverage for 收钱吧, 农信, 工行 and 通联 as well, each next to 银联商务. Each gateway should take only its own share of a split bill. 农信 must not count another provider's payment on the same bill. Each window should open on its refund page and refund exactly what was paid there. Refunds should then be saved and recorded. Without this, a gateway that refunds the wrong part or opens on the wrong page goes unnoticed.

Two paths are tested today. The till test's PayWindow helper scans J200-02-30 by casting B2._Tool.Items[1] to a ToolStripTextBox, setting its text and calling txSku_KeyDown by hand. That duplicates the private Scan in PosTests. The refund-document test covers only TK3101. It waits for a PosUmsPay child, reads lbOrig, and calls btRefund_Click directly. Nothing covers PosSqbPay, PosNXPay, PosGHPay or PosVspPay, whether on a split till bill, on its return, or on a 退款单.

The first need is a till test. Bill J200 (259) is paid in five parts: 50 through POS 通 (PosUmsPay, using the fake UmsGateway), then 50 each through 收钱吧, 农信 and 工行, and 59 through 通联. For the scan-code gateways other than 农信 I simulate the payment by inserting an epay_paid row per provider before pressing btPay. 工行's row gets an orderno of "15" plus the master id. 农信 is the important edge case. When its turn comes, 收钱吧's row for the same master already exists, so 农信 has to report unpaid ("未支付" in lbPompt), and only after I insert its own row may it succeed. After btOK I check each lsPayed line: the name right-padded so that name and amount fill 18 characters. Then comes the return. The till has no way to name the original bill, so I set tmpretail.origid by SQL before F5. The pay window must show -259, and each gateway refunds its negative part. I assert the prompts, the messages, status 2 on both bills, the five negative tmpretailpay rows, the refunded amounts in epay_paid, and a UMS refund of 5000.

Rather than copying the scan and tool-strip click code again, I make PosTests.Scan and PosTests.Click internal and call them. PayWindow's inline scan becomes one PosTests.Scan call, and the return switches modes with PosTests.Click on B2._Navi's btRet.

The refund-document test grows into one that loops over TK3101 and TK3151 to TK3154. The setup resets their buspayret status, clears their buspayretlog, and seeds epay_paid rows for SK3151 to SK3154 with amounts 61 to 64. SK3153 is first collected from 收款单 (20231) through PosGHPay, to show that it keeps its number and stores the gateway's order as docno. For each refund I find the window among the document's descendant forms by type and visibility, not with Child<T>. I also click btRefund with PerformClick after waiting for CanSelect, instead of invoking the handler. That way the test proves the refund page is actually the one showing and the button is usable. The expected prompts are one 记账 for SK3153, then 记账 plus 退货 for TK3101, then 记账 plus 退款 of -20 for each of the other four.

This probably relies on product changes elsewhere. Each window has to open on its refund page, and refunds have to be tracked per provider in epay_paid. Those still need a look alongside these tests. The tests touch shared fixtures, so the finally block clears sysparm 3024 to 3026, deletes the SK315% and TK315% epay_paid rows, and puts buspay 3153 back to status 1 with an empty docno. The till test uses its own UmsGateway port, 18480, apart from the refund test's 18471. Both run with a 120000 timeout, since there are many more windows to step through.

The tests should pin down several things. Each gateway's amount is refunded at that gateway only. 农信 ignores other providers' payments on the same bill. The lbOrig text names the right receipt and its original amount. The log amounts read -50, -20, -20, -20, -20, and the refunded column shows 20 for each SK315x.